When a set file is selected in the config handler's set browser, the details list beside it stays empty. Users can only see what a set contains by opening the view/edit form. Selecting a set should list every field it holds: the field's name, its value with units, and which configuration it belongs to.

SetListColumns currently only builds its sorter and components. Nothing fills detailsListView. The set manager's SelectionChanged handler records the region and raises the event, but it never asks the columns control to show anything. I want a ShowSet(path) method on SetListColumns. It clears the list, returns early when the path is null (no file selected), and otherwise reads the file through ConfigSetFileHandler.Read. It then flattens every set's configurations and adds one row per field. Each row holds the field name, the value converted with the invariant culture plus the units, and the configuration's item name. When a configuration has no item, the third column falls back to ParameterIdWithOffset/ConfigurationId. I trim the value so a field without units has no trailing space.

The set manager calls ShowSet from its selection handler only when ShowSetDetails is set, and the hosting pad turns that flag on. Doing it this way keeps other hosts of the set manager unchanged. A UI test should select a written set and pin down that the Setpoint row reads "900 hertz".